The minute-payment form no longer builds against the current shared grid and form control library or the document registry server components. The display-mode names, grid cell-type names, the selection-dialog constructor and the signature for recording a document state have all changed. The form needs to compile again and keep its behaviour. Consult and edit mode must toggle as before, and the grids must show the same column kinds. Sealing, withdrawing and preparing documents must still record the connected user, and the selection dialog must offer the same buttons for digital and non-digital delegations.

Right now the form uses the old display-mode values. It checks `m_oForm.DisplayMode = DisplayModes.ReadOnly` in two places. One decides whether starting a new payment has to call `ModoEdicion`. The other skips recalculating totals in the line-grid change handler while the form is in consult mode. It also passes `DisplayModes.Default` and `DisplayModes.ReadOnly` to `ChangeDisplayMode` on the form, the line grid and the amount text boxes. The library now calls these states `View` and `Edit`. The sibling payment and navigator forms are moving to the same names, so I map read-only and property-based to `View`, and default or edit mode to `Edit`. The comparisons have to keep exactly the same meaning. `ModoEdicion` runs only when the form is in view mode, and the totals handler stays off in view mode.

The grid cell types have been renamed or regrouped. Plain text columns that were `String` become `[Static]`, which needs brackets because Static is a VB keyword. `Logical` becomes `CheckBox`, `Calendar` becomes `MonthCalendar` and `Combo` becomes `ComboBox`. `Currency` has no direct counterpart, so the amount column in the line grid becomes `TextBox`. That is the point I'm least sure of. The old type probably applied money formatting by itself. I need to check whether this grid sets a monetary format through `StyleInfo.Format` somewhere, the way the navigator form does. If it doesn't, the amounts will show as raw numbers.

The edit toggle for the line grid needs care. When `EnableEdit` is false it switches the grid to edit mode and turns editing on. It then fixes the id, date and amount columns as static, so only the channel combo stays changeable. The other branch switches to view mode and refills the grid from `m_dTableLineasCobro`. I keep that structure and only swap names. The channel column must stay a combo bound to `m_dTableCanales`.

The three helpers for withdrawn, sealed and ready-to-withdraw document states call `InsertarEstadoDocumento` with the user as a bare argument. The server component now expects that trailing argument as an object array, so I wrap `EstadoDeUsuario.UsuarioConectado` in a one-element `Object()`. The state constants `Retirado`, `Sellado` and `PreparadoParaRetirar` already match what the other forms now use, so they stay. I'm building the array explicitly rather than relying on implicit conversion, because a single object will probably not bind to an array parameter.

`FormSeleccionElementos` used to take the button captions as separate trailing arguments. It now takes a string array. Non-digital delegations get sealing and withdrawing, in that order. The digital delegation, compared against the `CodDelegacionDigital` app setting, gets only the prepare-to-withdraw caption. I keep the order, because the code handling the result probably tells the choices apart by position or caption, and that still needs a look.

To verify, the project has to compile first. Then a manual or UI test should cover several things. A new payment started from consult mode must switch into edit mode. Edits in the line grid must update the totals only in edit mode. The summary grid must show its selection checkbox when `bMostrarSeleccion` is set. The date column must open a calendar and the channel column a combo. Amounts must still display formatted. Each document action must store the connected user. The selection dialog must show two buttons outside the digital delegation and one inside it.